After an ExcelFile hosted in the separate AppDomain is closed, the remoting lease on it keeps being renewed forever. Each time the manager is closed and used again, another remote ExcelFile object is left alive in the hosted domain, because its lease never runs out. Closing should let the old remote object's lifetime end, so repeated create/close cycles do not pile up objects there.

Right now Create makes the object with hostedAppDomain.CreateInstance, takes its ILease through handle.GetLifetimeService(), and registers a fresh MyClientSponsor that is never kept anywhere. Per its doc comment, that sponsor grants another 20 whenever the lease asks. Close calls _ExcelFile.Close(), then sets _ExcelFile, handle and lease to null and calls GC.Collect(). It never unregisters the sponsor, so in the hosted domain the lease keeps asking and keeps being renewed. Because the domain is kept and reused, every cycle strands another ExcelFile object there.

ILease.Unregister needs the same sponsor instance that was registered. So I keep that instance in a field, set it in Create when I register it, and in Close call lease.Unregister(sponsor) before lease is set to null. I do not tear down the domain, since the class is built around reusing it. I also update the Close doc comment. A test should run create/close several times and check that each closed object's lease stops being renewed and expires, while the live object's lease is still sponsored.